Classes in the Ebx namespace declare their Transform members against differently namespaced LinearTransform types, some global and some under Sdk or FrostySdk.Ebx. The transform fields should all use one shared transform type, so transforms are interchangeable between classes and the types resolve consistently.

In this class, the protected backing field _Transform and the public Transform property are both typed as global::LinearTransform, and the field is created eagerly so Transform is non-null before any data is read into it. The metadata gives FieldIndex 2, an EbxFieldMeta of 0x4022 at offset 0x20, and hash -34316162. Neighbouring classes such as CapsuleCollider, CameraViewInfo and DynamicCameraLinearTransform use global::Sdk.LinearTransform instead, and some others use FrostySdk.Ebx.LinearTransform. So the "same" field has unrelated types depending on which class declares it.

I am moving the field and property types to the fully qualified global::Sdk.Ebx.LinearTransform. I keep the global:: prefix rather than adding a using alias, because these declarations are written fully qualified throughout. The hash, field meta and field index attributes stay as they are, since only the type reference changes. The eager initializer still constructs global::LinearTransform, and I need to check that this value can be assigned to the new field type. The other classes that expose LinearTransform members need the same retyping. A test should check, by reflection, that each Transform property has the Sdk.Ebx type, that a freshly built object returns a non-null Transform, and that the attributes are unchanged.